The HUD cannot read the game state it needs from the save manager. That state is the global map's remote raft status and position type, its completed levels, whether onboarding is done, the active and ripe quests, and the player's swim level. Today the HUD controls have nothing to bind to for these, so they cannot show or hide the right buttons. The save manager should expose this state.

The save manager class, in namespace Save, currently ends with the code that restores the player's transform position. It offers no way to reach map, onboarding, quest or character state. The HUD controls manager resolves SaveGameManager through injection, and its logic needs several things. It needs observables for whether the remote raft is free and which position type the map is in. It needs the list of completed levels, an onboarding flag, the visible active quests and all ripe quests, and the swim skill's level. The swim level is compared against the swim-level constant in GameConstsModel for the islands.

I plan to add four read-only nested save objects to SaveGameManager: GlobalMap, PlayerSettings, Quests and CharacterSettings. Observables fit the raft and position fields because the HUD probably subscribes to their changes. Plain fields or lists are enough for the rest, since the HUD reads them on demand. Quests.GetVisibleActiveQuests and GetAllRipeQuests simply return the backing lists. Because the class has a field named Quests, that name would clash with the Quests namespace. So I refer to the Quest type through global::Quests.Quest.

Everything is constructed up front so a fresh save never hands the HUD a null. A test should check that these members exist with their defaults: raft not free, onboarding not done, empty quest lists and swim level zero.